The value list that keeps its entries in order has several edge-case bugs. Setting the first or last entry fails even when the value is inside the allowed range. Redistributing to a single value places it at half the span instead of the midpoint. Large ranges can overflow during spacing. Parsing a saved line with an empty values section yields a bogus token. These should behave correctly so boundary values and round-trips work.

Right now setValueButKeepValueOrder accepts a value only if it is strictly between getLimitBefore(idx) and getLimitAfter(idx). For the first and last slots those limits presumably stand for the bounds, but the strict test then rejects a value exactly equal to _minValue or _maxValue. I'll special-case idx <= 0 to compare value >= _minValue, and idx >= _numValuesInUse - 1 to compare value <= _maxValue. Interior slots keep the strict neighbour checks, which is what keeps them distinct. In the redistribution routine, the spacing check divides by numOfValues - 1, which is division by zero when one value is asked for, so it needs a numOfValues > 1 guard. The single-value case computes (maxVal - minVal) / 2, which is half the width and not the midpoint unless minVal is 0. I'll use the sum over 2 and do the arithmetic in long so a wide int range can't overflow. The spacing diff gets the same long widening.

When parsing, string.Split on an empty valuesPart returns one empty token, not zero. So an entry with no values would probably be read as one bad value. I'll return an empty array in that case. Tests should cover setting index 0 to _minValue and the last index to _maxValue, one value with a nonzero minimum landing at the midpoint, near-int.MaxValue ranges, and parsing a line with an empty values section.